The print form fails to open under Mono. On load it assumes the print-preview dialog's toolbar is a ToolStrip sitting at a fixed position, which is not true there. The form should load on both .NET and Mono, and the preview dialog's own print button should still be hidden so that printing goes through our print button.

Right now FormX_Print_Load takes PrintPreviewDialog1.Controls(1), casts it to ToolStrip, and hides Items(0), the dialog's built-in print button. That depends on the internal layout of the .NET preview dialog. Under Mono the toolbar is a ToolBar, not a ToolStrip, and probably sits somewhere else, so the cast throws and the form can't load. I'd rather not key off position or runtime at all. Instead I'll walk PrintPreviewDialog1.Controls, check the type of each control, and hide item 0 on whichever toolbar I find: Items(0) for a ToolStrip, Buttons(0) for a ToolBar.

I still assume the print button is first on either toolbar. That holds for .NET; for Mono it needs a check. If neither toolbar type turns up, the loop does nothing, which is better than crashing. A test should open the print form and confirm it loads without an exception and that the dialog's first toolbar item is hidden.